After an enchant reply comes back, the enchant popup still holds the used material cards, even though their slot serials are reset. The popup can then count their experience and flash a preview of a further level that will not happen. The consumed materials should be gone completely once the reply lands.

When the enchant reply is handled, the code deletes the consumed players from PlayerData and then walks m_stEnchantData.slot, setting each entry to -1. The slot serials are the only thing cleared. The material card references held alongside them in matBat, matPit, matSttaf and matCheer stay in place. Anything that sums material experience from those arrays still sees the old cards, probably Get_Sum_MatExp and the popup's level preview. So after the real level-up, the popup can briefly show a further level that is never applied.

The fix is to clear each per-slot card array to null in the same loop that resets the serial, indexed by the same i. I am assuming those arrays are at least as long as slot, and that needs a check. I take the struct from Card_Utill once as st. If ST_ENCHANT_DATA is a value type, writes to its array elements still reach the shared arrays, but that is worth confirming. The test should assert that Get_Sum_MatExp is 0 after the reply. It should also run the player for a moment and confirm that the popup and the team both still show Lv.2.